The numeric entry control raises ValueChanged whenever its value changes, including when code sets the value. Handlers that react to user edits therefore also fire on programmatic updates, which can cause feedback loops or unwanted side effects. ValueChanged should fire only when the user commits an entry that actually changes the value.

Right now SetValue bounds the new value, compares it with reportedValue, optionally shows it, and raises OnValueChanged whenever it changed and the control is not initializing. SetValue has no way to tell a programmatic assignment from a committed user entry. The commit path, where TryParse succeeds on textBox.Text, goes through the same SetValue, so a caller that sets the value from code gets its own ValueChanged event back. The initializing flag only covers setup, not runtime assignments.

I'll add an optional byUser parameter to SetValue, defaulting to false, and pass true only from the commit path. The event then needs changed, byUser and not initializing all to hold. A default parameter keeps the other SetValue callers as they are and makes them silent on purpose. I'll fix the event's doc comment to match. Callers elsewhere that relied on ValueChanged after setting the value in code probably need a look. Tests should check that setting the value in code raises nothing, a committed entry that changes the value raises the event once, and a committed entry equal to the current bounded value raises nothing.